Saving a dungeon whose drop table holds waves of slots fails, and a dungeon loaded back from its code record does not come back with drop slots of the type the rest of the code expects. Drop tables should save and load again without errors or type mismatches.

The drop data is a list of waves. Each wave holds slots, and each slot is a list of Drop. When encoding, the loop over a wave's slots declares each slot as an ArrayList. A foreach with an explicit element type casts every element, so if the slots are really List<Drop>, saving throws an invalid cast as soon as a slot is reached. Decoding has the opposite problem. It reads the serialized slot as an ArrayList, which is correct for the raw record, but then builds the rebuilt slot as an ArrayList too. Code that later treats slots as List<Drop> would probably break on it.

The fix is to type the slot as List<Drop> on both sides: the encoding loop variable and the decoded itemDrops2 container. The raw serialized side stays an ArrayList. The existing null check on a slot during encoding still has to hold, so null slots keep being written as empty lists. I still need to check that whatever holds itemDrops2 after decoding, and any other consumers of the drop structure, agree on List<Drop>. A test should round-trip a dungeon that has several waves, including an empty or null slot, and confirm that the decoded slots are List<Drop> with matching Drop contents.